The new-document dialog reports its result through two public fields named bft and bfu. These names say nothing about what they hold, so any caller reading the chosen template path or the blank-versus-template choice has to check the doc comments to know which is which. They should get descriptive names so the code reads on its own.

Today InputDialog keeps the result of OK in two public fields. bfu is an int, set to 0 when blankRadio is checked and 1 otherwise. bft is a string, set to empty for a blank document or to the trimmed pathTextBox text for a template. The class summary also refers to them by these opaque names. I'll rename them to DocumentKind and TemplatePath and update the summary and OkButton_Click to match. Nothing else changes: same types, same values, same initial empty string.

I'm keeping them as plain public fields rather than turning them into properties or an enum. This pass is about renaming, like the other cryptic names being cleaned up around MessageHelper and MainForm, and changing shape would widen it. Because the fields are public, every reader of bft and bfu elsewhere must be renamed too, probably whatever shows this dialog to start a new document. The compiler will catch any I miss. A test should confirm that after OK with the blank option chosen, DocumentKind is 0 and TemplatePath is empty. It should also confirm that with the template option, DocumentKind is 1 and TemplatePath is the trimmed text.